Typing a fractional top or left margin for cheque printing, such as "12.5" or "12.5mm", breaks the margin step instead of being rounded to a whole number. Fractional margins should be accepted and rounded, as whole-number entries with trailing text already are.

Right now both margins are read with Microsoft.VisualBasic.Conversion.Val, which gives a double and stops at trailing text. That double is turned back into a string and passed to Convert.ToInt32. A whole value like 12 becomes "12" and parses fine. A fractional value becomes something like "12.5", and Convert.ToInt32 on a string only accepts integer text, so it throws a FormatException. The string step can also depend on the current culture's decimal separator. The comment above already says Convert.ToInt32 rounds any fraction, and the code does not do that today.

The fix is to pass the double from Val straight to Convert.ToInt32. That overload rounds to the nearest integer, with halves going to even, so 12.5 becomes 12 and 13.5 becomes 14. I don't need Math.Round or a parse with an explicit culture. The check that moves the origin only when Mtop or MLeft is positive stays the same. A test should confirm three things: "12mm" still gives 12, a fractional entry no longer throws and rounds as described, and zeros leave the printer's default margin.